The next-up image builders in Quabetro.Core.Contracts use local variable names that misdescribe their contents. One variable called a rating image page path actually holds the MPAA rating text. Another called a promo image page path holds the poster or film art path. One called showTimes holds a single running-time span. This makes the code easy to misread when the next-up template is changed. The names should say what the values are, with no change in behaviour.

Right now the method picks a title, synopsis, rating, image path, tagline and release date. It takes them from the metadata (meta.MpaaRating, meta.ImagePath and so on) when it has them. Otherwise it falls back to schedule.Content.Name, Synopsis and FilmArtPath. It then computes EndAt minus StartOn and passes everything to IMakeNextUpTemplate.GenerateImage. The names ratingImagePagePath and promoImagePagePath suggest page paths to images, but one holds a rating string and the other an image path. showTimes is a single TimeSpan of running time, not a set of times. The existing comment even calls it running time. I'll rename these to mpaaRating, posterPath and runningTime.

I'm not touching the GenerateImage signature or the argument order. Each renamed local keeps its position in the call, so nothing downstream changes. The same block appears in two other builders, with the variable named makeNextUp in one. I'll rename in all three so they stay consistent. Pulling the shared logic into a helper would be a bigger change than I want here. Behaviour is identical, including when EndAt is earlier than StartOn: the running time still comes out negative, as the comment says. I'm not changing that. A test, if any, only needs to confirm that the values passed to GenerateImage are the same for both the metadata path and the content fallback path.